Two methods on ObstacleBase, RemoveBehaviour<T> and IsAllColumnSafe, are wordier than they need to be. They use temporary variables and multi-line lambdas for simple checks. Tighten them so they are easier to read and review, with exactly the same results as today.

RemoveBehaviour<T> walks Behaviours backwards from Count - 1 down to 0. For each entry it stores the item, casts it with as T, and removes the item at that index when the cast result is not null. A type test with is T gives the same answer. An as-cast to a reference type is non-null exactly when is T is true for a non-null value. A null entry fails both, so nulls are still left in place. Keeping the reverse loop matters because it keeps RemoveAt from shifting indices that are still to be visited. I am not switching to RemoveAll, to keep the change small and the behaviour plainly identical.

IsAllColumnSafe wraps CheckColumn(ColumnIndex) == null in a block lambda with a local. An expression lambda says the same thing inside Any. This is a pure readability cleanup with no change in behaviour. Existing tests should already cover both cases: removing only matching behaviours, and returning true only when some behaviour answers null.